When a visibility setting on the main element changes, its change handler runs twice because it is subscribed twice. It should run exactly once per edit, even if this form setup runs again on the same settings object.

Right now the form setup subscribes `_sas.VisibilityMainElement.SettingsChangeed` to `_sas.VisibilityMainElement.PropertyChanged` on two consecutive lines. Every property change on that element therefore invokes the handler twice. The comment above the lines only says the handler is separate from the preview refresh and says nothing about the double wiring. The handler isn't supposed to touch the tab pictures, so the duplicate is probably just wasted or repeated work. Still, doubled side effects are a bug.

I could simply delete one of the two lines. Replacing the first with an unsubscribe is a bit stronger: unsubscribe, then subscribe, leaves exactly one subscription whether or not this code has run before on the same `_sas`. In C#, removing a delegate that isn't attached does nothing, so the first run is fine. I'll update the comment to say the handler is taken off first so it is wired once.

The `MainElementSplitOnEquality` subscription and the Priority item subscriptions below are left as they are. Whether they can be wired more than once still needs a look.

A test should raise one property change on `VisibilityMainElement` and assert the handler runs once. It should also run the setup twice and confirm the count is still one.